When the boot host creates a settings asset, the asset only gets its type's default field values, so none of the values the real build ships for that settings object take effect. The build ships each settings asset's values as a JSON file named after its type, in the resources folder, and the host should apply them the way Unity does when it loads the asset, including nested assets and references to other resources. By default, the resources folder should be the program's own folder, where the build's data and these files live.

Right now, when the host needs a ScriptableObject for a type, it calls ScriptableObject.CreateInstance, sets the name, and passes it to Fill. Every serialized field keeps the default its type gives it. For settings assets this is wrong: the build ships their values as "<TypeName>.json" in the resources folder, and code that reads those settings sees defaults. The fix belongs here, between creating the asset and filling it. I look for a TextAsset named after the type through Resources.Load and, if one exists, read it into the asset. If none exists, the behaviour is the same as before. Reading happens before Fill, so Fill still runs on the asset afterwards. I still need to check whether Fill overwrites fields the JSON has already set.

For the reading I use Newtonsoft's JObject rather than Unity's JsonUtility, because the files hold more than flat values. A property names a serialized field, found through the existing SerializedFields helper. A "name" property that matches no field sets the asset's name. A string given for a field whose type is not string is a resource name. If the field's type is a Unity Object, I load that resource directly. Otherwise the resource is a TextAsset whose JSON is read into the field. A JSON object for a ScriptableObject field becomes a new instance read the same way, and a ScriptableObject array is built one element at a time. Everything else goes through ToObject.

Some details need care. When the target implements ISerializationCallbackReceiver, OnAfterDeserialize has to run after its fields are set, as it would under Unity. Properties that match no field and are not "name" are skipped. Nested assets are read but not passed to Fill.

The launcher has to change too. Resources.Load reads from Host.ResourcesFolder, so Main sets that to AppContext.BaseDirectory before it parses the arguments, and --resources can still override it. The doc comment should say so. A test should check that a JSON resource named after a settings type sets a field and the asset's name, that a nested object produces a populated sub-asset, that a string for an asset field loads that resource, and that a type without a JSON file still gets its defaults.